The visual designer code reaches the visual, its translator and its data view through casts that detour via object first. That detour hides what each cast really is and turns a mismatched type into a runtime failure rather than a compiler error. The casts should say exactly what they mean, with designer behaviour left unchanged.

In this designer base, the translator property returns its result by casting the designer host's component to Visual through object, then its Translator to T through object again. The container branch casts its translator host's component to T the same way. SaveDataViewQuerySelect does the same to reach the DataViewReference. Going through object switches off the compiler's check that each conversion can work, so a wrong type only fails when the designer runs. I want direct casts, which keep the same runtime result whenever the types match and let the compiler reject conversions that cannot hold. The save code in the other view that reads visual.DataViewReference.DataView gets the same cleanup.

The risky spot is the generic one. C# only allows a direct cast to a type parameter from certain sources, such as T's effective base class or an interface. So I need to check T's constraint and the declared type of Translator and of Designer.Component before dropping object there. The Visual casts from Component should be fine if Component is declared as object or as a base type of Visual. A null DataViewReference still returns early. A test should confirm the translator and the saved Select and GroupBy values come out the same as before.